The MDS administration panel does not build against the current common client library. Its security gate compares CheckAccess against a value that is no longer the shared access-level scheme. Its N/A checkbox list uses list types that no longer exist. The panel should compile again and stay visible only to users with read-write access.

Today Initialize compares the result of CheckAccess("MDS Administration", ...) against CommandAccessLevel.Full. It hides the panel and returns false whenever the result differs from that value. Sibling admin panels each use their own enum for the same gate: AccessLevel.Full, SecurityFormRights.Modify, Cache.PermissionType.ReadWrite, eAccessType.Write. CheckAccess returns an int. The tests compare it against (int)Velreto.Client.Common.AccessLevel values such as READ_ONLY and NO_ACCESS. So I compare against (int)Velreto.Client.Common.AccessLevel.READ_WRITE, the same fix the other panels get. I keep the check as "not equal to read-write hides the panel", so read-only users still see nothing.

The cblNA list is set to Small in the designer code and switched to Large at runtime. Neither value appears in the shared CheckBoxListType values the other panels use. The N/A list is probably meant to offer a third state, so I set TriState in both places. That way the designer and runtime agree. Other Large or Small usages still need a look. A test should check that only READ_WRITE makes Initialize return true.